Issue comments that the T-SQL to Snowflake translation attaches to individual expressions and clauses are placed inconsistently. Most go after the node, and at least one goes as a trailing comment. They should all sit on the same line, to the right of the flagged code, so readers can see which code each warning refers to.

In the CONVERT replacer, when the hex-text HASHBYTES conversion is refused, I build a plain cast and decorate it with TSQL1161 using CommentPos.After, then return the cast. Many other replacers do the same thing with After: CURRENT_TIMESTAMP, DB_ID, USER_ID, collation, OPENXML, the OUTPUT fallback and others. The DROP TABLE TYPE replacer uses Trailing instead. The node is the same kind of thing in every case, but the comment lands in different places, so the output is uneven.

I want every node-level EWI to use CommentPos.Right, so the comment stays inline next to the expression it describes. I am changing only the position argument, apart from the VarChar and NVarChar type names in the USER_ID replacer. The issue names, the message arguments and the returned nodes stay as they are. Some other call sites probably still pass After or Trailing and need a look. Expected-output baselines for these translations will need updating. A test should pin down that the refused CONVERT path emits the TSQL1161 comment, naming CONVERT, on the same line as the cast.